The house jump test currently also walks the player into the garage wall and checks where the walk stops before it jumps. That makes a jump check depend on wall collision and walking. The test should check only that the jump key lifts the player and that the player lands again.

Today the test starts "house", waits 1.5, walks toward 6 0 3, looks at House/GarageWall and pushes the vertical Move axis. It then asserts that the player's x is between 7.4 and 7.5 before pressing SpecialFunction. Only after that does it check that y rises above 0.1 and returns to 0 after waiting 1. The x bound ties the test to the wall's exact position, the walk timing and the collider. A change to any of those fails the test before its jump is ever checked, and the reason for the failure is then unclear.

I'll cut the walk, look and axis steps and the x assertion. After the initial wait the test presses SpecialFunction straight away. I'll rename the test to TheJumpKeyJumpsAndThePlayerComesDown so the name matches what it checks. The height checks stay as they are: y must be above 0.1 just after the press and equal 0 within 0.001 after one second. Wall blocking loses its coverage here, so a separate test for it is worth adding if one does not already exist.